The feedback form drops what the user types in the email box and never sends the attachment built from the chosen options, so we cannot reply or see the context. When the network is down or the request times out, the user gets no message at all. Both fields should be sent, and a failed send should always show the error toast.

The button handler builds a FeedbackContent with only Title and Text, starts Send with `_ = Send(content)` and closes the form. Send awaits `client.PostAsync(URL, json)` and then reads `response.StatusCode`. If PostAsync throws, for example a connection failure or an HttpClient timeout surfacing as TaskCanceledException, the exception escapes into a task nobody observes. No toast is shown and nothing is logged. So I wrap the post and catch only HttpRequestException and TaskCanceledException. I set response to null and use `?.` in the status check and the warning log, so a missing response takes the existing failure branch. The log then shows an empty status. I don't catch every exception, because other errors are bugs that should still surface.

The handler also needs to fill Email from tb_email and build Attachment from options. On the model, Email gets a "email" JSON name beside title and text. The Attachment property and its constructor taking options probably still need a look. A test should check that an unreachable URL gives the failure toast instead of silence, that a non-OK status still fails, and that the serialized JSON carries the email.